In the position summary tree, deals that come in concurrently or in quick succession can corrupt the grid. Symbol and maturity summary rows sometimes get an Id that is already in use, so rows end up under the wrong parent or vanish. The tree can also be refreshed from a non-UI thread. Separately, when a new symbol shows up for the first time, its rows never get live prices, because nothing subscribes to prices for them. Deals should be applied one at a time, every new row should get a unique Id, the tree should only be updated on the UI thread, and new symbols should receive price updates straight away.

Right now the deal handler works on the shared fxDeals list directly. When a symbol has no spot summary yet, the handler sets the new root Id from fxDeals.Count and then gives the child rows the next numbers in sequence. addInGroup does the same thing: it starts from rows = fxDeals.Count and increments from there. The code comment says the same: the root takes the list count plus one. That only works while the list holds Ids 1 to N with no gaps. In addInGroup, though, an existing row is replaced in place and the old row then lives only in the summary's ChildList. Once that happens, the count and the highest Id drift apart, and count plus one can collide with an Id that already exists. The tree links children through ParentId, so a duplicate Id sends rows to the wrong parent.

The fix I want is to take the next Id from the highest existing Id plus one. I'll compute it as fxDeals.Select(ys => ys.Id).DefaultIfEmpty().Max(). With DefaultIfEmpty, an empty list gives 0, so the first root still gets Id 1. In addInGroup the max is a decimal, so it needs a cast to int. Both comments that describe the numbering rule need updating to say "highest Id plus one". I considered keeping a running counter field. But then it would have to be reset whenever the list is rebuilt, and deriving the Id from the data avoids that.

Concurrency is the other half of the problem. Deals probably arrive on a callback thread, and two of them in flight at once can both read the same maximum Id. So I'll wrap the whole body of the handler in lock (this). That makes working out the Id and adding the rows a single step. The early return for TypeOfEvent "h" sits inside the lock, which is fine. refreshTree touches treeList1 and may be reached from that same thread. So it should check InvokeRequired and, if needed, re-post itself with BeginInvoke and the same symbol. I'm choosing BeginInvoke over Invoke so the dealer thread doesn't block on the UI while it holds the lock. A blocking Invoke there could deadlock if the UI thread ever waits on that lock.

For pricing, when the handler creates a new root it also calls setNewPrice for each item. After that nothing keeps those rows updated. While looping over the items, I'll collect getPriceParas(item) for each one. When the SecurityType is not "01", I'll also add getPriceParasByMaturity(item). Then I'll make one SubScribePrices call on IExtPrice, passing this as the listener. I should still check whether subscribing twice for the same symbol causes trouble somewhere else. Here it only happens when no summary exists for the symbol yet.

A test should feed deals so that addInGroup's replacement leaves a gap between count and max Id. Then it should add a new symbol and check that every Id in fxDeals is unique and that the children's ParentId points at the new root. Another test should fire deals from several threads at once and check the same uniqueness. A last test should confirm that a first deal for a new symbol triggers a subscription that includes the maturity entries for non-"01" security types.